The live primary-variable monitor on the HART modem page behaves badly. The chart's time axis does not match the timestamps that are plotted. The designer sets both axes to whole numbers, so fractional process values are not shown properly. When the user switches to another mode, the background measurement loop is only paused, not ended, so it lingers. The chart should show real timestamps and fractional values, and leaving the page should end monitoring for good.

Today the constructor sets mChartMon.AxisTypeX to AxisValueType.Time, but the comment there says the X values added in GetPVProgress are DateTime. That mismatch probably makes the labels read wrong. The designer code also sets AxisTypeX and AxisTypeY to AxisValueType.Int. The constructor overrides X, but Y stays Int, which suits neither a float PV nor the extra precision I want. So I set the designer defaults to Double and switch the runtime X type to AxisValueType.DateTime, which matches the values actually pushed into mSerieMon.

OnDispose runs when the user moves to another mode, and it only sets pauseMeasure. A pause keeps the worker alive and idle. Each time the control is created again, another loop could be left behind. Setting stopMeasure instead should make the loop exit, and the comment should say that. I still need to check that the worker checks stopMeasure on every pass and does not wait forever inside a pause branch first. I also need to check what happens when dispose lands while a request to the modem is in flight: the loop should finish that request and then quit without touching the disposed chart.

A test should confirm that after OnDispose the worker thread ends and sends no more requests. It should also confirm that plotted points keep their fractional Y values and show readable timestamps on the X axis.